A guild master cannot take his guild to war from the guild lobby. The shortcut bar shows the participation button, but the lobby's panels (participation, reward, war notice) do not reliably reach the lobby's state machine. For example, all three panels report "opened" with the same number, and the participation panel's select-all, check-box and decision clicks are probably not recognised. The wanted outcome is that a master can open the participation panel, select all members and confirm. The server should then match his guild against another guild, and both guilds should end up in battle.

UI_Const gives the guild lobby panels plain integers as their state and event ids. ReceptionPanel is 394, WaitingPanel 395 and Acquired 387. The reward, participation and war notice panels all use 396 for Open. The reward and participation panels share 397 for CloseButtonClicked and 398 for ParticipationButtonClicked. The participation panel continues with 399 to 402, the scroll item check box is 403, and the war notice uses 405 and 406. These numbers only work if they happen to equal the values that UI_GuildLobbyManager gives its GuildLobbyState and GuildLobbyEvent members. Three different panels opening with the same 396 already shows that they cannot all mean what the manager expects. Each panel has its own opened state there: RewardOpend, ParticipationOpened and WarNoticeOpened. Likewise, the reward panel's close is ClickedResultPanelCloseButton, which is not the participation panel's ClickedParticipationPanelCloseButton.

I could correct the literals to whatever the manager's values are now. That would drift again the next time someone inserts a member into either enum. Instead I set each constant from the manager's own member through an int cast. Refresh and Default come from GuildLobbyEvent and GuildLobbyState, and the participation constants come from SetParticipationPanel, UpdateParticipationPanel, ClickedParticipationButton, ClickedParticipationPanelAllSelectButton, ClickedParticipationAllLiftButton and ClickedScrollItemCheckBox. The war notice buttons map to ClickedGuildWarCancelButton and ClickedGuildWarButton. A cast of an enum member is a compile-time constant, so it is valid both in the const fields and as an enum member initializer, and the compiler then ties the two sides together. Each line gets a short comment saying that the guild lobby names the value.

Two values have no obvious counterpart that I can point to with confidence: WaitingPanel at 395 and the reward panel's ParticipationButtonClicked at 398. They keep their numbers for now, but they still need a look against the manager's enums. 398 probably no longer matches anything once the participation panel's button comes from the enum. The eGuildLobbyScrollViewReward enum between these classes is not part of this fix.

The ids only help if the panels' events land on the lobby's event channel. So EventSubscriber.GUILD_WAR_INFO and GAME_FUNCTION.GUILD_LOBBY, currently 545 and 456, should take their value from EventType.GUILDWARLOBBY. Per its comment, GUILD_WAR_INFO's sub key 2 is the war button. Whatever else reads these constants or the old numbers probably needs checking too.

The test should pin down the whole path rather than single numbers. It seeds a second guild, Bears, with its master Bru, so the war has an opponent. Vik enters Level_GuildLobby_A, creates Vikings, and waits for btn_GuildWar_Participation on the shortcut bar. He then opens the participation panel and waits for a scroll item to appear. He uses AllSelectButton and then DecisionButton. The test asserts that GuildData.GuildWarState() becomes BATTLE and that the panel closes. On the server side, it checks that the opponent's WarState is 7 and that Vikings' WarMembers are exactly Vik. That covers the panel's open and data-setting events, the select-all click and the decision click reaching the manager.